Every data access in the app converts the global connection setting with a redundant `.ToString()` before handing it to the data object's `ConnVistaDB`. This appears in the vehicle accessories fetch, update, insert and delete routines and in many other forms and classes. It is noise, and it hides what type the connection actually is. The connection should be passed straight through, the same way at every call site.

In each routine here, whether fetching, updating, inserting or deleting vehicle accessories, I build a `csGlobal` and a `csData`. I then set `ConnVistaDB` from `Globals.Conn.ToString()`, set `SQL`, and call the matching VistaDB method. The same pattern repeats across the other classes, using `csData` or `PrilaNia.csData`. That includes the VIN lookups that also set `DatabaseName`. The `ToString()` call adds nothing if `Conn` is already the type `ConnVistaDB` expects. If the property types are aligned, as I believe they should be, it also gets in the way: the value should flow through unchanged. I still need to confirm the declared types of `csGlobal.Conn` and `ConnVistaDB` so the direct assignment compiles everywhere.

A helper that hands back a ready-made `csData` is tempting, but it would touch far more code than needed, so I am keeping each call site's shape. One behavioural difference matters. If `Conn` can ever be null, the old code threw a `NullReferenceException` at the assignment. The new code passes null on to the data layer, so I want to check how `FillDataTableVistaDB` and the other methods handle a missing connection. The other call sites, including the ones not yet updated, need the same edit. A test should check that a fetch, insert, update and delete still reach the database and leave `ErrorReturn` empty.